The ignore-aware component search in children stops at any child lacking the component, so deeper matches are missed. Separately, the single-component lookup returns inactive objects even when inactive ones are not requested. Both searches should return what callers expect.

The `GetComponentsInChildren<T>(ignoreStrings)` helper loops over the direct children. It calls `continue` as soon as a child has no `T`, so that child's subtree is never searched. A plain grouping object between the root and the real components hides everything beneath it. The comment even states this as intended, but callers expect a full search that only prunes subtrees named in `ignoreStrings`.

I don't want to move the null check after the ignore test. Instead I'll keep the ignore test as the only thing that prunes a subtree. The null check will decide just whether the child itself goes into `comps`, and the recursive call then runs for every non-ignored child. The comment has to change to match. A test should put a `T` under an intermediate child that has no `T` and expect it to be found. It should also check that an ignored child's subtree stays excluded.

In the single-result lookup, `GetComponentInChildren<T>()` is probably the active-only path. When that returns null, the code still falls back to `GetComponent<T>()` on the transform and then to the queue walk. That manual walk probably reaches inactive objects too, so a caller who left out inactive objects can still get one back. I'll gate both the self check and the queue walk on `includeInactive`. The active-only call probably already checks the transform itself when it is active, so nothing is lost in that case.

Tests should cover two cases with only an inactive match. With `includeInactive` false the lookup should return null. With it true the match should be found. I should also check whether the branch that picks between the two initial lookups still reads correctly once these guards are in place.